The download cache misbehaves in several ways. It ignores the server's max-age because it expects a header literally named "max-age" instead of reading Cache-Control. A file that is on disk but not yet indexed makes the existence check fail instead of being served. When two files share an access time, the capacity trim does not count all of them. Callbacks can be skipped entirely or fired twice when reading, copying or the caller's own handler fails. Callers should get exactly one completion, with null on failure, and expiry should follow real Cache-Control headers.

The three fetch paths (bytes, text, sprite) all read expiry with GetResponseHeader("max-age"). No ordinary server sends a header by that name. The directive lives inside Cache-Control, for example "public, max-age=3600". As a result every download falls back to defaultExpirySeconds. I'll pull the value out of Cache-Control with a small regex anchored on a word boundary, \bmax-age=(\d+), and treat a missing header as an empty string. An empty match leaves the String.IsNullOrEmpty fallback exactly as it is. The literal hyphen keeps s-maxage from matching, and the digits-only group keeps Convert.ToInt32 from seeing junk. The test routes need to change to real Cache-Control lines, including max-age=0 to force refetches.

The callback handling is fragile. On a cache hit, onCompletion is called inside the try. If the read throws, the caller never hears back. If the caller's own handler throws, that exception is swallowed silently. On the network path it is worse. The completion runs inside the try, so an exception thrown by the handler lands in the catch and then falls through to the failure branch, which calls the same callback again with null. I'll collect the result (bytes, text or sprite) in a local that starts as null, fill it inside the try, and invoke the callback once afterwards. On the network path I'll also remove the url from pendingFetches before calling back. A handler that immediately re-requests the same url then starts a fresh fetch instead of finding a stale pending entry; that is probably the expected behaviour, though the pending-request logic still needs a look.

The lookup around line 221 checks File.Exists and then indexes filesDict[path] directly. A file that something else put in the cache directory, or one written after this instance built its index, passes the disk check but throws on the dictionary. UseFile already knows how to register a file and its meta, so calling it when the key is missing is the least invasive fix. A test should write a file straight to disk, fetch it under that name, and assert zero hits on the server.

The copy-into-cache method calls UseFile(filename) unconditionally, even when File.Copy threw, so a missing file could get indexed. I'll move UseFile inside the try and call RemoveFile in the catch. That clears any partial file or meta left behind.

The descending DateTime comparer returns 0 for equal times. It is probably used as the comparer of a sorted collection keyed by access time. There, equal keys either collide or throw, so files sharing a timestamp drop out of the listing and escape the capacity trim. Making it never return 0 (returning 1 on ties) keeps every entry. This breaks comparer symmetry, so it must only be used for ordering and never to look entries up by key. I should confirm that nothing calls Remove or ContainsKey on that collection by time. A test sets two files to the same last-access time, constructs a cache with capacity 1, and expects exactly one file left.

I won't restructure further. The empty catch(Exception e) blocks stay as they are. The aim is a single, predictable completion per request and correct expiry, with the existing tests extended to cover each of these cases.